In ChangePasswordViewModel, the password-change flow spells out full namespace paths for the result types returned by the login service. This makes the code long and harder to read than the rest of the view model. It should read cleanly, with no change in behaviour.

The change-password command first calls CheckPasswordValidity with the session's UniqueId, the current password and "CP". It then hands the result to the error handler. On OPERATION_OK it calls ChangePassword and hands that result to the error handler as well. Both local variables are declared with fully qualified names under ObleVex.Core.Models.Responses: ServiceOperationResult, and ServiceSingleResult of User. The surrounding code already refers to ReturnCode without a prefix. So the qualified names look like noise and not a need. I will write them as ServiceOperationResult, ServiceSingleResult and User. The logic, the arguments and the RetCode switch stay exactly as they are.

Before I drop the prefixes, I still need to check that the file imports ObleVex.Core.Models.Responses. Nothing else changes, so if the using directive is missing the shortened names will not compile. The bigger risk is User. Another User type, for example a view-side model, could be in scope. Then the short name would be ambiguous or bind to the wrong type. So I need to confirm that the name resolves to the Responses type. I can't expect a test to catch anything here. A clean build, with the existing change-password tests still passing, is what should pin it down.